The history code that records removal and installation movements no longer builds after the entity model restructuring. The `aiki` object passed in is no longer accepted as the movement's target. Both kinds of movement should build again and record the same object as their target as they did before.

In the two movement-building methods, one for removal (with `Snyat_s_VS` set to the aircraft and `InstalledOnAircraft` cleared) and one for install (`Action` set to `ActionValue.INSTALL`), `aiki` is assigned straight to `movement.ActionTarget`. With the model restructuring going on elsewhere, for example `Realjnij_AiKI` now being referenced through `DannieAktualjnie`, the declared type of `aiki` is probably no longer statically a `BaseElementOfRealToirObjectStructure`, so the implicit assignment fails to compile. The objects passed in are still real structure elements at runtime. I'll add an explicit cast to `BaseElementOfRealToirObjectStructure` at both assignments.

I'm choosing a hard cast over `as` on purpose. If a non-element ever got here, I'd rather get an `InvalidCastException` than silently store a null target. The `InventoryNumber` snapshot still reads from `aiki` and is unaffected. A test should build a removal movement and an install movement from a real element and check two things: `ActionTarget` is the same instance that was passed in, and `InventoryNumber` matches it.